The PR2 wrapper hands raw numeric status codes such as 652, 713, 797, 801, 810 and 815 to the driver and to its callers. It returns them as literals and compares driver results against literals. A reader can't tell what any of these numbers means without checking the driver documentation, and a typo in one would go unnoticed. The numbers already have names in the wrapper's error-code enumeration, and I want the wrapper to use those names everywhere. The values returned to callers and every branch decision must stay exactly as they are today.

The wrapper has several early exits that return bare numbers. The open path rejects a port name that doesn't contain "COM" by returning 652. The two magnetic-stripe methods return 801 when open found no horizontal, 80 bpi or 160 bpi stripe reader, and one of them also returns 652 for an empty buffer. Print returns 652 for an empty string. The scan path returns 652 from its else branch. The MICR code compares the MicrSet result against 797 to choose "Micr is not present". The MICR read switch groups 650, 713, 810 and 815 under "UNRECOVERABLE ERROR". The scan path lets a first-read result of 713 go on to the rear read.

The problem is readability and fragility, not behaviour. Each literal stands for a specific driver condition, and that meaning lives only in the nearby comments. PR2_ErrorCode already gives these values names: PR_BAD_PARAMETER, PR_NOMAGN, PR_NOMICR, PR_ERR_COMMAPI, PR_PAPJAM, PR_LOCAL and PR_NO_DOC. I'll replace each literal with the matching member, cast to Int16 because the methods return Int16 and the driver results are Int16. The cast also keeps the switch cases as compile-time constants, so the switch stays legal.

I considered changing the return types to the enum itself, but that would alter the public signatures and break callers that compare against numbers. A separate set of const fields would only duplicate the enum. A plain cast keeps every return value bit-for-bit the same.

The main risk is the mapping. I need to confirm in the enum definition that each member really has the value it replaces: PR_BAD_PARAMETER is 652, PR_NOMAGN is 801, PR_NOMICR is 797, PR_ERR_COMMAPI is 650, PR_PAPJAM is 713, PR_LOCAL is 810 and PR_NO_DOC is 815. I also need to confirm the enum's underlying values fit in Int16, since an out-of-range constant cast would not compile in a checked constant context. The four case labels must stay distinct, or the switch won't compile. The nearby comments still quote the raw numbers, and that's fine because they now act as a cross-reference.

Nothing else should need to change. The messages written into MicrDataOut, the order of the checks and the driver calls all stay the same. If any other part of the file still has bare status literals, I'll convert them the same way. I'll check for that separately, since this pass covers only the sites listed above.

For tests, I'd pin the observable values. An empty buffer to Print and to the stripe-write method should return 652. A port name without "COM" should return 652. No stripe reader present should return 801. A MicrSet result of 797 should produce "Micr is not present", and any other failure should produce "Micr set Failure". Each of the four grouped read codes should produce "UNRECOVERABLE ERROR". A first scan read of 713 should still go on to the rear read. A single assertion that each enum member equals its expected number would catch a wrong mapping directly.